The grid control has no way for a user to delete a single row. Pages that need per-row deletion must build their own links and work out which record was meant. The grid should offer a Delete link on each row when the page configures a delete rule. Clicking it should record that row's key as the deleted key and raise the configured rule with that key, so server logic can act on it.

Today each data row is rendered as plain cells, with some cells wrapped in a postback link whose argument has the form "zoom:row:columnID". The postback handler splits the argument on ':' and looks up a column from parts[2]. An argument with only two segments would fail at that lookup, so a delete argument has to be recognised and handled before the column lookup runs. I am adding a DeleteRuleId property. When it is set, each row gets one extra cell holding a postback link with the argument "delete:" plus the row index. When it is empty, nothing extra is rendered and existing grids stay as they are. I reuse the postback mechanism the zoom links already use, not a separate form or hidden field, so deletion goes through the same event path.

In the handler I read the key cell from State.Rows for that index using KeyColumn. If no key column is configured, the key is null. I clear State.DeletedKeys before adding, so it holds only this deletion and not leftovers from earlier postbacks. Then I raise the rule through RaiseRule with the key as the only argument. The header row probably needs a matching empty cell; that still needs a look. A test should check three things: the link appears only when the rule id is set, DeletedKeys ends up holding exactly the clicked row's key, and the rule receives that same key.